When a cache service builds its model cache from a loaded definition, that cache exists only in memory. Other services can't read it back later without loading the definition again. A cache built from the definition should be kept in the envoy's user settings, so it can be read back cheaply.

There are two places in BasicCacheService that produce a cache from the model. One is the initialization path: when no cache is found, it awaits CreateCacheFromModelAsync. The other is the replacement path: it calls InitializeFromModel, computes export changes and assigns BasicModelCache. Neither path stores the result anywhere durable. Readers that look in the envoy's user settings therefore find nothing unless the definition gets loaded.

I'll add one protected helper, PersistCache. It checks ShouldPersistCache and returns early for a null cache, then hands the cache to DefinitionCacheUserSetting.SetDefinitionCache. I'll call it right after each of the two creation points. Keeping it as one helper, instead of inlining the call twice, lets subclasses reuse it; the function service may need the same thing after it takes in edits itself. SetDefinitionCache already returns quietly when there is no user settings manager or element. It also replaces any earlier cache of the same type, so calling it repeatedly shouldn't pile up duplicates. The else branch that finds an existing cache is left alone. Tests should check two things: after either creation path, GetDefinitionCaches returns the cache exactly once, and nothing is stored when ShouldPersistCache is false.